The grocer dialog sometimes shows the wrong shop's ingredients and storage. Shop models are cached under their position in GrocerOrderRegistry, but that position shifts as more shops become ready. Once a new shop slots in ahead of others, an index that used to point at one shop now returns the cached model of a different shop. Each shop's cached state (stock, upgrades, listeners) must stay attached to that shop however the registry order changes, so stepping between shops and reopening the dialog always shows the right one.

Right now `_cachedGrocerModels` is a `Dictionary<int, GrocerElementInventoryModel>` keyed by shop index. `LoadGrocerModel(shopIndex)` checks the cache before it ever asks the registry, so a stale entry wins. `CurrentGrocerModel` also looks up by `_currentShopIndex`. The index is only a position in `GrocerOrderRegistry`, and that position moves as shops get ready. So after the order changes, index 1 can return the model built for whichever shop used to be second. That model carries the old shop's `cellId` and `itemId`, so the dialog's name, storage and grid all belong to the wrong shop.

The fix is to key the cache by the shop's `cellId`, a `ulong` that stays put. In `LoadGrocerModel` the order has to flip. I resolve the index through `GrocerOrderAtIndex` first, return null as now when there is no entry, and then look the cache up by `grocerOrderEntry.cellId`. A new model is added under that same id. `CurrentGrocerModel` switches to `CurrentGrocerCellId` for both the check and the read. That property needs to resolve the current index to a cell id, or yield something absent from the cache when the index has no entry, so the getter still returns null there. I'll check that. Re-keying at every registry change would also work, but it is fragile and needs an event I would have to hook. A stable key avoids it.

The new grocer view controller reads `CurrentModel` through `LoadGrocerModel(CurrentShopIndex)`, so it picks this up for free. A test should cache a model at some index, insert a newly ready shop ahead of it in the registry, and check two things: the same index now yields the new shop's model, and the original shop's cached instance is still returned at its new index.